The country and bank-account pickers used by the auction wizard have no test coverage. Their pick, cancel, Enter and Escape handling is also written out separately in each form, so the two can drift apart. Both should share the same list-picking behaviour. A test should prove that each returns the row the user chose, with the result its caller expects: OK for the bank account and Yes for the country. It should also prove that the map-only mode of the country picker still loads the id-to-name map.

Right now WyborKraju and ListaKontBankowych are each a plain XtraForm. Each carries its own select button, cancel button, grid double-click and ProcessCmdKey handling for Return and Escape. They differ only in the grid names, the columns they read and the final result (Yes vs OK). I'm moving both onto a shared WyborZListy base. The base takes the success result in its constructor, loads the list through Zaladuj, and calls an overridden Zapamietaj to copy the chosen row. The confirm button becomes sBtnZatwierdz and the grid gvLista, so tests can address every picker the same way. Tests elsewhere that reference the Uzytkownicy picker button now use sBtnZatwierdz, and the FiltrCzasowy test's sbtnZatwierdz lookup becomes sBtnZatwierdz too. WyborKraju(true) must still return before InitializeComponent and fill only DictIdNazwaKraju.

The controls now live on the base type, so the test helper Pole can no longer use a single GetField on the concrete type. It should walk BaseType with DeclaredOnly and throw MissingFieldException if the field isn't found. The private Klik in this test class should move into the shared helpers so other test classes can click buttons too.

The new test sets Globalne.IdFirmy to 1 and confirms the bank-account list right away. That should give OK and the expected account number. Then it focuses the "Niemcy" row in gvLista of the country picker and confirms. That should give Yes, with countryId 2 and kraj "Niemcy". Neither dialog should show any messages. Finally the test checks that WyborKraju(true) maps "2" to "Niemcy" without showing a list.